Payload types for verbs cannot use C# required members today. The typed verb handler base demands a public parameterless constructor, and a type with required members does not meet that constraint, so those payloads fail to compile as handler payloads. Handlers should accept such payloads and still fall back to a default payload when none is sent.

Right now VerbHandler<TPayload, TResult> constrains TPayload to new(). It uses new TPayload() when the payload is absent or JSON null, and also when the deserializer returns null. A class with required members does not satisfy the new() constraint, so no payload type can mark its fields required and also serve as a handler payload. I want required members on payloads so the deserializer enforces them. The constraint is only there for the fallback, so I drop it and build the default with Activator.CreateInstance<TPayload>(). Reflection construction skips the compile-time required-member check. The rest of the flow stays as it is: a JsonException still maps to a bad-payload ack, and Run still gets a non-null instance.

There is an edge case. A payload type with no parameterless constructor at all now compiles, but it would throw at runtime when the fallback runs. That exception is not a JsonException, so it escapes this catch. I also update the comment that justified new(). Tests should check three things. A payload with a missing required property yields bad-payload. An absent payload and a null payload each produce a default instance. A well-formed payload still round-trips.